The game-mode screen does not compile against the current navigation/alert API. The alert button flag is now spelled with a different capitalisation, so the leave-match confirmation and the lobby-too-big confirmation both fail to build. Both alerts should build again and keep their current behaviour: OK and Cancel buttons, with OK popping back or handling the oversized lobby.

In imf_GameMode_ViewController, two alerts reference AlertButtonFlag.Ok. The first is the back/disband confirmation, which pops the navigation controller when OK is chosen. The second is the lobbyTooBig alert, which calls HandleLobbyTooBig on OK. Both build their ButtonFlags as Ok | Cancel and compare the callback result against Ok. The enum member is now named OK, which matches the other call sites being moved to it (sb_MatchSetup_ViewController, sb_PlayerSelect_View, and LobbyFailAlertHelper, which also drops ACCEPT). So this file just needs the same rename. Adding an alias member named Ok to the enum would keep old callers building, but it would leave two spellings in use and work against the sweep the rest of the codebase is doing. I'm staying consistent with OK.

Each alert has to change in both places, the flag mask and the result comparison. If I miss one, the build breaks. The Cancel path stays untouched, and so do the titles and messages. I should probably grep for any remaining Ok references elsewhere, since further files are changing too. A test, or at least a manual check, should confirm that pressing OK still pops or calls HandleLobbyTooBig, and that Cancel does neither.